Text that the native API sends into the page's JavaScript breaks the script whenever it contains a single quote, a backslash or a newline. Such text should be escaped so that any string reaches the page intact, and a null value should pass through as null.

Text from _PITThreeDfinditNativeAPI probably ends up inside single-quoted JavaScript literals. A name with an apostrophe then closes the literal early, and a backslash or a raw newline either corrupts the value or makes the script fail to parse. The fix belongs in one place: a private static EscapeJsString helper that every call site uses on the way to the page, instead of separate Replace calls scattered around. Its order matters. Backslashes must be doubled first, then quotes get a backslash in front and newlines become backslash-n; done the other way round, the backslashes added for quotes would be doubled again. Null goes back as null rather than an empty string, so callers keep their current handling of missing values. I still need to check each call site that builds script text and route it through the helper.

Because the helper is non-public, the test reaches it by reflection using the Static and NonPublic binding flags. It should fix the exact output for a string that holds a quote, a backslash and a newline together, and it should confirm that null comes back as null.